The avatar chooser in the profile has loose ends. After an avatar is set, the toast appears but the chooser popup stays open, so the player has to close it by hand. A signed-in member who picks a picture of their own from the file dialog should have it uploaded, stored locally under the server's file name, set as the avatar, and then see the popup close, the same as with a stock avatar. The invite-and-earn event's badge should also show in the lobby until its page is opened, because that tells players the event is there.

The current tests for the avatar flow check two things: the "Your avatar has been changed." toast, and the saved PNG in the persistent folder being 440 by 440. Nothing in this file checks that popup_instantiate_layer_Choose_Avatar_W(Clone) goes away. Nothing covers a member choosing their own picture either. Job 13's test in ProfileTests runs as a guest, and a guest may not upload, so the path where type5 is toggled and _buttonAddImage is clicked has no coverage for a member. I'll need the client to close the chooser once the set succeeds, and to handle the upload answer (/image with p=4) by keeping the file under the name the server returns. Those changes live outside this test file and still need a look.

In the existing avatar test I'll assert that the next-to-last screen no longer shows the chooser. That screen is screen.Split("\n--\n")[^2]. I'm not using the last screen because the toast lasts about three seconds and the screens are taken two seconds apart, so the earlier screen is where the toast and the closed popup are both expected. The new test, OwnPictureIsSetAsTheAvatar, uses DataDirWithDocument so the file dialog has a PNG to offer. It checks three things: the toast, that the chooser is absent on the next-to-last screen, and that exactly one persistent file matches "*_4_*.png". That naming pattern is how I plan to mark a stored upload of kind 4, so Assert.Single also catches a duplicate or leftover copy.

For invite-and-earn, the test currently goes straight from the guest login to the fourth club banner. I'll add "click btn_ok" first and toggle satellite_stage1, then take a screen before the banner is opened, and assert _inviteEarnAlert appears in that first screen. The flag should come from the Notification answer, so the client side probably needs to read it and light the badge.

The rest of the page assertions stay the same, but they must now find the InviteNEarn popup after an extra screen. Taking the substring from the popup's name keeps them working.